The sampling branch of the quantile helper in ScichartV6Helpers uses the names arr2 and num2, which say nothing about what they hold. Rename them so the code reads clearly as a sampled subset and its fill count. Behaviour must not change.

When the input has at least maxArrLength + 1 elements, the method does not run QuickSelect on the whole list. It first works out an integer skip step from the floor of list.Length divided by maxArrLength. It then copies every step-th element into a buffer and runs QuickSelect on only the filled part. The buffer is arr2 and the fill counter is num2, and those names hide the idea. I'm renaming them to sampled and sampledCount, and I'm rewording the comment about the extra slot so it refers to the new counter.

This is a pure rename. The buffer size stays floor(list.Length / skipStepSize) + 1. The loop bounds stay the same, and QuickSelect still gets k * count as its index and the range 0 to count. No other file uses these locals. An existing test, or a new one, should show that a large input returns the same quantile value before and after the rename.